The vehicle tests do not clean up after themselves, so whatever a test opens stays in the scene and can affect the tests that run after it. The convoy test also skips the way a convoy actually appears in the game. It builds and switches on a convoy object by hand instead of letting the stage's protect-convoy mission bring it in. I want each vehicle test to leave the game scene when it finishes, as the other test classes do. I also want the convoy test to check the convoy the mission spawns: where it appears, how it moves, and how its loss blows up around it.

Right now `TheConvoyComesInAndItsLossBlowsUpAroundIt` opens Stage2-2 and then makes its own "Convoy" GameObject. It keeps the object inactive while it sets the Convoy layer, adds a `Convoy` and a `DamageEffectSpawner`, and wires `onDestroyGunPrefab` as an enemy, undodgeable explosion. Then it activates the object, steps one frame at 1/30 s, and asserts the x position is -4. That check only proves that a hand-placed `Convoy` positions itself. It says nothing about whether the mission ever brings one in. Later the test adds a `BoxCollider2D` at the moment of contact, only so that `OnTriggerEnter2D` has a collider to pass.

I will describe the convoy the way a stage supplies it. It becomes a prefab made through `EngineLoop.CreatePrefab`, with a `BoxCollider2D`, a `DamageEffectSpawner` and a `Convoy`, and its layer and explosion gun are set on the prefab. That prefab is handed to `GameScene.entities.convoy`, and the game spawns it. The test then steps two frames and looks up the instance with `Object.FindObjectOfType<Convoy>()`. It needs two frames probably because the mission instantiates the convoy on one step and the convoy places itself at the left of the view on the next. I don't want to keep the hand-built object and merely call the mission afterwards: two convoys could exist at once, and the lookup could return the wrong one. Because the collider is now part of the prefab, the contact uses `GetComponent<BoxCollider2D>()` rather than adding a second collider.

Finding the convoy by type only works if nothing is left over from earlier tests. That is why `VehicleTests` becomes `System.IDisposable`, with `Dispose` calling `GameScene.Leave()`, the same as the pickup, HUD, mission, tutorial and victory test classes. xUnit creates a fresh instance for each test and disposes it afterwards, so every test starts from a clean scene.

The test still has to pin down several things. After the two steps, a mission-spawned convoy must exist and sit at x = -4. It must then move to the middle of the view once the game starts. When it takes fatal contact damage, its health bar drops to 0, and after half a second the instance is destroyed, so `convoy == null` holds.